In the static factory method of HpBar that instantiates the health bar prefab, the component returned by GetComponent is held in a local called `temp`. That name says nothing about what the variable holds. It should be renamed for readability, with no change in behaviour.

The factory adds a child under `parent` using NGUITools.AddChild with a prefab loaded from Resources. In the branch visible here the prefab is "New/SceneObject/HpBar_Enemy". The method names the child "HpBar" and fetches its HpBar component into `temp`. It then sets `root` and `hpBar_Type`, calls InitHpBar with the type, and returns the component. The name `temp` suggests a throwaway value, but this is the main object the method configures and hands back.

I'll rename it to `hpBar`. That describes the object and doesn't collide with anything in this scope. The field `hpBar_Type` is a different identifier, so the two stay distinct. All uses of the local are inside this method, so nothing else in the project needs to change. The call order, the assigned fields and the return value stay exactly the same. No new test is needed, and existing callers should behave identically.